The data-access and UI code wraps constant SQL text and labels in string.Format calls that have no placeholders or arguments, and it also contains casts that are never needed. This is noise that hides intent and draws analyzer warnings. The code should pass plain literals directly, with behavior left exactly as it is.

In this DAO, GetDatabases and GetSystemDatabases each hand GetDatabasesBySql a verbatim SQL literal wrapped in string.Format. There are no format items in either string and no arguments, so the call returns the same text. The only effect it could have is throwing if a brace were ever added to the SQL, which would be a trap rather than a feature. So I pass the literals straight through. The filters (database_id > 4 vs < 5, state = 0, order by name) stay untouched.

The same pattern shows up across the codebase: schema and table queries, the principals query, Word headings like "Result Set" and "Definition", and "Disconnected" in the UI. There are also redundant casts and parentheses, and I clean those up in the same pass. I deliberately keep string.Format("{0}", o.Definition), because there the comment says it turns a null Definition into an empty string. Tests only need to confirm that the queries and labels are unchanged.